When a layout copy puts a saved column's settings back onto a grid column, any setting the saved column holds at its default is skipped, so the grid column keeps whatever it had. For example, setting a column's CellActivation to NoEdit and then calling CopyFrom with a layout saved earlier leaves it at NoEdit, not AllowEdit. Only Hidden, HiddenWhenGroupBy, Width and Format are put back to their defaults today. A copy should make the column match the source exactly, defaults included, so that restoring a saved layout really restores it.

Today UltraGridColumn.InitializeFrom asks the source for its GetObjectData output under a Clone context, with the ValueLists category masked off. It drops the ColumnHeader and AppearanceHolder entries, clones any SubObjectBase values, and deserializes the rest into this column. The header and the cell appearance are then taken from the source directly, and the value list is copied only when that category is requested. GetObjectData writes only the settings that differ from their defaults, so a default on the source is simply missing from the stream. To cover that, the method first resets four properties by hand: Hidden, HiddenWhenGroupBy, Width and Format. Every other setting the target has changed survives the copy.

Adding more Reset calls would work for CellActivation, but that list has to keep pace with every serialized property, and it already falls short. I want to clear exactly the settings this column would itself save. So I take this column's own settings through the same path as the source's and deserialize them into a fresh column built with the same Key and band. I also build a second fresh column that is never touched. Then I walk the declared non-public instance fields of UltraGridColumn by reflection. Wherever the "own" column differs from the untouched one, I copy the default value onto this column. After that the source's settings are deserialized as before. I don't compare this column with a fresh one directly, because it carries runtime state that a fresh column lacks, and that state must not be reset. Passing both copies through Deserialize means only fields the saved settings touch should differ.

To support this, the code that builds the filtered SerializationInfo moves into a private GetSettings helper that works on this. InitializeFrom then calls it once on this column and once on the source. The header, cell appearance and value list handling stays as it is.

There are edge cases I still need to check. object.Equals compares reference-type fields by reference unless Equals is overridden. Sub-objects that Deserialize assigns will therefore always count as "different", and this column will end up holding the defaults column's instance for those fields. I need to confirm that no such object keeps a back-reference to its owning column in a way that matters, and that the source's values replace them afterwards anyway. I also have to make sure that constructing a throwaway UltraGridColumn against this.band does not register it with the band or raise events. The value list is excluded from GetSettings, so a ValueList set on the target is left alone unless ValueLists is in the categories. That matches the old behaviour.

The test should keep the existing checks on header colour, row appearance and ViewStyleBand. It should then set price.CellActivation to Activation.NoEdit before layout.CopyFrom(saved) and assert that it comes back as Activation.AllowEdit. That pins down that a setting outside the old four is restored to its default. The summary comment on InitializeFrom should now say that defaults are included, not list the four properties.